While the game is paused in the background, nothing should advance: coins should not regenerate and a touch on the drop area should not drop a coin until the game resumes. Coming back after time away should pay offline dozer dollars without anything running before the save loads.

Backgrounding the app should freeze the session. The regeneration timer and touch handling probably still work off frames that keep running while paused. That lets coins tick up, or a stray touch spend one, while the player is away, and those effects then overlap with the offline payout. There is a second suspect on a restart after time away. Something seems to log a "before load" message, which suggests some code touches player state before the save is read. I still need to look at where that comes from and make sure the offline dozer dollars are applied only after loading.

I want tests that pin down the observable behaviour rather than the mechanism. In the first test the player starts and drops eight coins, then pauses. While paused, the test waits 120, runs 30 and touches /Machine/DropArea, and PlayerCoins must still be exactly 37. After resume and wait 120 it should reach 40, so regeneration picks up only once the game is in the foreground. In the existing offline dozer-dollar session test I also assert that the log holds no line containing "before load". That catches early access that logs a "before load" line as well as checking the balance.